Scripted runs can press keyboard keys and move the mouse, but they cannot drive a lobby gamepad or click a UI button. To cover menus and pad players, tests currently reach into code directly, calling methods such as ShowHideMenu or DetachDevice. I want a run's own script to hold pad controls, pad unplugging and button clicks at given frames, so these behaviours are tested the way a player would trigger them.

Each frame, Host replays the scripted keys through Engine.SetKey and the mouse through Engine.SetMouse, and then calls Engine.Step. Nothing in that loop reaches InControl devices or the UI event system. Options will collect the pads, either held controls such as "Pad1.DPadRight" over a frame range or "Unplug", and the named clicks. Host then has to apply them before the step. For each pad entry I look up the device among InputManager.Devices by name and skip the entry if no device matches. A D-pad's two sides share one axis, so I apply the released controls first and the held ones second. That way a release on one side cannot wipe out a press on the other. Unplug detaches the device only inside its active range.

For clicks I send pointerClickHandler through ExecuteEvents to GameObject.Find of the name. That is the call the tests' Click helper makes now, so the helper can be deleted. I expect a hidden or non-interactable button not to run its OnClick, but that still needs checking. The tests should show that Quit does nothing while the menu is hidden, that the HUD button opens the menu, that Unplug drops the pad's player, and that DPadRight moves only the pad player.